The authentication, job-status and document-source values are named differently wherever they are used. This authenticator compares against names such as Failed, InvalidUser, Success and EmailMessage, while other components expect their own spellings. Every caller should share one consistent set of outcome names (accepted, refused, connection failure, duplicate user) so results mean the same thing across the project and the code keeps compiling.

This authenticator's Authenticate sends email-sourced documents to AuthenticateEmail, recognised by DocumentSourceType.EmailMessage. If the Controller request does not succeed, both paths return AuthenticationResult.Failed. An unknown user gives InvalidUser, and a known user gives Success. The email reply is checked with UsernameByEmail.ReplyStatus.Success. The caller that retries authentication loops only while the result equals its connection-error value, and the mail sender, SafeQ proxy and mobile-print code each use their own spellings. The names disagree, so a communication failure here is probably not the value that triggers the retry.

I am moving everything to one vocabulary: Accepted, Refused, ConnectionFailure and DuplicateUser for authentication; Email for the source; UserFound for the email reply status. The mapping has to keep its meaning. Failed to reach the Controller becomes ConnectionFailure, so the caller's while loop waits and retries instead of treating it as a refusal. A missing user becomes Refused, not a general error. I rename rather than add aliases, so no old name survives. Tests should pin down that an unreachable Controller yields ConnectionFailure, an unknown user yields Refused, and a known user yields Accepted.